Two state problems need fixing, and tests should hold them in place. First, a pending migration is marked done as soon as the migration module is asked to load, not when the migration actually finishes, so an interrupted upgrade could be skipped on the next start. It should count as done only once the migration reports completion. Second, the title bar's log-out command does not refresh its enabled state when the user logs in or out, so it can stay disabled or enabled wrongly.

In the shell, when `IsMigrationRequired()` is true, the code loads `MigrationModule` and calls `MigrationDone()` straight away. `MigrationComplete`, which runs on `MigrationCompleteEvent`, only logs and checks for updates. Because of this, the EULA test builds `EulaViewModel` without any shell and calls `settings.MigrationDone()` by hand between its two accepts. That manual call only hides the fact that nothing records the migration at the right moment. I will move `MigrationDone()` into `MigrationComplete`. Then the test can stop faking it. It will create a real `ShellViewModel` on the same event aggregator, settings and module manager, and assert that after the first accept, with exactly one migration event, `IsMigrationRequired()` is false.

Creating the shell brings in its completion handler, and that handler checks for updates when internet is available. The first accept still has to show zero update checks. So the test loads `UpdateModule` once on the shared `modules` before the shell exists. Probably a second load request is then a no-op, and the shell's check adds nothing. The second accept still expects one migration in total, plus one update check only if `InternetAvailability.IsInternetAvailable()`.

In the title bar, the `LoggedIn` setter refreshes the library, sync and account commands but not `LogOutCommand`. I will add `LogOutCommand.RaiseCanExecuteChanged()` there. That setter may run while subscriptions deliver initial values during construction, so `LogOutCommand` has to be created alongside the other commands, before those subscriptions. The title bar test should attach to `LogOutCommand.CanExecuteChanged` before sign-in. After `LoggedInChangedEvent` is published with true, it should pin the count to exactly one.